Refreshing the difficulty table list ("List Update") mangles song titles that are not plain ASCII. Japanese titles come out garbled in the per-level list files and in the player's score grid. Titles should come through exactly as on the table page, for example "アルファ光線", so users can recognise the songs they play. Many table titles are in Japanese.

The refresh test only feeds ASCII titles through the pipeline: a plain name, one wrapped in an anchor tag, one with &quot; entities, and the special levels ★∞, (^^) and ★?. It checks the tab-separated hash/title lines in each level's list file and the "player" column after selecting table 2 with txtPlayerID set to "alice". Most level labels are already non-ASCII, but no title is, so the tests never cover an encoding mismatch on titles. The likely cause is somewhere on the path from the fetched HTML to the list file and back into the grid. The page may be decoded with a default or ANSI code page rather than UTF-8 or its declared charset. The list file may be written in one encoding and read back in another. I need to trace both ends and settle on a single explicit encoding instead of relying on defaults, because the defaults depend on the machine.

For the test, I'm swapping the anchored title in record 2 for "アルファ光線". That keeps the tag stripping in the same case and adds multibyte text inside the anchor. Two assertions should check the exact string: the raw contents of ListFile(2), and ScoreRow(f, 0, "player") once the file is loaded and joined with the chart data. That way both writing and reading are covered. The ListFile helper has to read with the same encoding the app writes, or the test would hide a mismatch. I still need to check that helper, and how PageServer encodes the pages it serves.